The APK detection check in ApkContext uses throwaway names (x, test1, test2) for the manifest entry and the header fields it validates, which makes the check hard to read and review. Rename them so the logic is self-describing, with no change in behaviour.

Right now ApkContext opens the data as a zip and looks up the "AndroidManifest.xml" entry, holding it in a variable called x. It reads the first eight bytes and takes a UInt16 at offset 0x02 and a UInt32 at offset 0x04, named test1 and test2. It then rejects the file if test1 is below 0x08, if test1 is greater than test2, or if test2 is larger than the entry's Length. The comment above that check already says these are the header size and the chunk size, so the names are the only unclear part.

I rename x to manifest, test1 to headerSize and test2 to chunkSize. The offsets, types, comparisons and early returns stay exactly the same, so this is a pure readability change. The names are local, so nothing else in the method or the project needs to change. Existing detection tests for valid and invalid manifests should still pass unchanged. That is the thing to confirm, and no new test is needed.